When a supplier's purchase has been partly sent back on credit through Purchase returns, the Other payments screen still treats the supplier as owed the full bill. The return is either ignored or listed as if it were another bill to pay. As a result, paying the supplier in cash overpays them by the value of the goods returned. Other payments should count a credit purchase return against that payee's bills, so the cash paid is the bill less the return. The stock purchase test should also cover a return made before payment.

Today, when Other payments lists a payee's bills, it sets each row's now_paying to bill_amount minus paid_amnt. Saving then adds a debit line to the row's account and a credit to cash 10001001 for every row whose now_paying is above zero. The listing probably brings back the payee's purchase return (t_type 53) alongside the purchase bill, because both sit on account 44001001 for that supplier. If so, the return's outstanding amount shows as positive and gets paid out in cash as if it were a bill. That is the wrong direction: the supplier owes that amount back.

The fix in the form is to flip the sign of now_paying for t_type 53 rows, so a return shows as a negative against the bills. A simple alternative would be to keep one journal line per grid row and let a negative line through. But that would post a negative debit against cash, which makes no sense as a voucher. So I'll total now_paying per acc_code and post one debit/credit pair per account, and only when that account's net is positive. Because lines are now grouped, the line numbers have to come from the running row count of arrayTrans and arrayTransDetails, not from the grid row index.

There are some edge cases. If the returns equal or exceed the bills, the total is zero or negative and nothing should be posted. So the guard becomes tot <= 0, which reuses the existing "List a payee's bills first." message. An account whose net is negative is skipped, while other accounts with a positive net are still paid. I need to check how the repayment records are written for each listed row when saving. The test expects the supplier's repayment_trans total to come to 2100, which is the 1500 bill plus the 600 return. That suggests both rows get marked as settled, and I want to confirm that this holds with netting. I also want to confirm the join from repayment_trans to t_details on bill_id doesn't count a bill twice.

For the test, I'll put a return step between the credit purchase and the cash payment. The steps are: open Purchase returns, pick the supplier, show the bills, select the first one, and enter a return quantity of 4. Then check that txt_tot reads 600. Saving with no payment mode selected should give "Please select payament mode". With rad_credit checked and the confirmation answered Yes, it should end with "Success.". After that, net Coconut oil stock should be 6, and vw_trans should hold 600 for t_type 53 debiting 44001001 for the supplier.

On the payment side, the grid now has more than one row, so the check has to sum now_paying across all rows and expect 900, not read row 0. The cash posting to 10001001 should be 900. The repayment_trans check should be limited to the supplier's 44001001 entries, so other tests' data doesn't leak in. The grid should still be empty after saving.